The code generated for string fields builds SQL by putting raw apostrophes around the value. Any text containing a quote, such as a surname like O'Brien, breaks the statement. String values should be quoted and escaped the same way the other non-numeric types already are. Two related annoyances should go too. The runtime search form ignores the configuration name it is opened for. The reader returned by the SQL query helper keeps the shared connection busy until the caller closes it, so a second command on that connection can fail.

The code generator writes C# source that assembles SQL strings. For integer fields it splices the value in bare. For other non-string types it already calls Once.Data.Access.GetSQLString. For string fields it does something different. In one builder it surrounds the value with f.SQLTypeCharacter() on both sides. In the others it emits a literal "'" + name + "'". Neither path escapes embedded quote characters, so a value with an apostrophe produces broken SQL at runtime. The fix that fits the existing code is to send strings through GetSQLString too. In the first builder that means Once.Data.Access.GetSQLString(name.ToString()), matching the neighbouring branch. In the builders that already go through runtimeConnectionFullReference, it means that reference's GetSQLString. I am assuming GetSQLString adds the surrounding quotes itself. The old code added its own quotes, so I must not keep them, or the values would end up double-quoted. That needs a look at GetSQLString's implementation before I rely on it.

The query helper currently hands back com.ExecuteReader() directly. That leaves an open reader bound to Connection. Any caller that runs another command before disposing it will probably hit a "reader already open" error. I would rather load the result into a DataTable, close the source reader, and return readerTable.CreateDataReader(). Callers still receive a DbDataReader, so their signatures stay unchanged. The cost is that the whole result set sits in memory. That is acceptable for how this helper is used, but it matters for very large queries.

The search form path calls runtimeSearch.Open(this, table) even though configName is available in that method. Passing it through lets the search use the intended configuration. This relies on RuntimeSearch.Open already accepting a third parameter. I need to confirm that overload exists, since nothing else is being touched.

Tests should generate code for a table with a string key and string columns. They should check that insert, update and where-clause output calls GetSQLString, and that the generated SQL runs correctly with a value like O'Brien. Another test should run the query helper and then issue a second command on the same connection while the returned reader is still unread. Finally, a search opened from a named configuration should actually pick up that configuration.